In ClubMusicManager.CrossFadeEq, the existence checks on the MusicEngine object use an explicit (bool) cast, which reads awkwardly. Unity objects already convert to bool implicitly. The checks should use that idiomatic form, with no change in behaviour, so the code is easier to read and matches the rest of the conditions.

CrossFadeEq looks up "MusicEngine" with GameObject.Find. It then starts the InterpolateLowFilterEq coroutine when an AudioLowPassFilter is present and enabled. It does the same for InterpolateHighFilterEq and an AudioHighPassFilter. Each condition opens with (bool)musicEngine. UnityEngine.Object defines an implicit bool conversion that also treats destroyed objects as false, so the cast adds nothing. The GetComponent checks on the same line already use the implicit form. I'm dropping the cast so every operand in each condition reads the same way. I'm not changing it to a != null comparison, since the implicit conversion is the idiom the neighbouring checks already use.

The semantics stay identical: a missing or destroyed MusicEngine still short-circuits before GetComponent is called. The coroutines are still started by name, so StopCoroutine with those names can still cancel them. Nothing else needs to change. A test, if any, should confirm that with no MusicEngine neither coroutine starts, and with enabled filters both start as before.